The PribeLia SDK client has several problems that surface in real use. After LoginAsync, the next call ignores the token that was just obtained and tries to refresh with whatever refresh token the constructor was given. A password with non-ASCII letters, or with characters such as '&', '=' or spaces, reaches the token service mangled. A POST whose request object has an unset property sends an empty body. A JsonProperty attribute without a named PropertyName breaks serialization. The token-expiry check compares local time against a UTC date. A dropped connection shows up as a NullReferenceException instead of the network error. All of these should just work.

Right now LoginAsync calls UnwrapWebResponseInternal and returns the result without storing it. Its own doc comment admits this, unlike Login, which keeps the token. So after an async login the client still holds the constructor's refresh token. In the tests that is null, so the next call cannot authenticate. The fix is to do what Login does. When the result has both an AccessToken and a RefreshToken that are not blank, I set IsAuthenticated, assign this.AccessToken and this.RefreshToken, and then return the result. I keep the same both-present condition so a partial response doesn't overwrite a good session.

The form body is built by ToQuerystring and BuildRequestData, and it has four faults. First, it is encoded with Encoding.ASCII, so 'ä' becomes '?'. Second, the leading '?' is removed with Replace("?", ""), which strips every question mark, including any inside values. Third, names and values are not escaped, so "pw&x=1 2" splits into extra fields. Fourth, FormatPropertyValue throws on a null value, the catch swallows the exception, and the body becomes an empty string. I'll switch to UTF-8 and use TrimStart('?') so only the prefix is removed. Each name and value gets Uri.EscapeDataString, and null-valued properties are skipped with a Where clause before the Select. The catch should rethrow after logging rather than silently send nothing. With nulls filtered out, any exception left is a real problem the caller should see. Uri.EscapeDataString encodes spaces as %20, not '+'. That is still valid form-encoding for servers that decode percent escapes, but it is worth keeping in mind.

GetPropertyName reads the PropertyName named argument and calls ToString on its value. When the attribute uses the constructor form, SingleOrDefault returns a default argument whose value is null, so this throws. Before, that exception was swallowed too. Now the name falls back in order: the named argument, then the first constructor argument, then pi.Name. Because ToQuerystring will now rethrow, this fix is needed rather than optional.

ValidateAccessToken uses DateTime.Now.AddMinutes(5) > ExpiryDate. ExpiryDate comes back from deserialization marked UTC, and DateTime comparison ignores Kind. So the five-minute margin moves by the machine's offset, and west of UTC a token expired by hours can still look valid. Using DateTime.UtcNow fixes the comparison. I'll update the comment to match.

UnwrapWebException goes straight to ex.Response. On a timeout or DNS failure that is null, so the cast and the reads lead to a NullReferenceException that hides the real cause. I'll check for a null Response first and throw an Exception built from GetExceptionMessage(ex.Message), with the WebException as the inner exception. Callers already expect Exception from this path, so the type they catch stays the same.

The tests should pin down each of these.
- An async login followed by GetDealerDetailsAsync sends the new access token, and RefreshToken equals the returned value.
- Non-ASCII passwords and passwords containing '&', '=' and spaces decode back to exactly what was sent.
- A DOProductPurchaseRequest with an unset field posts only the other fields, in property order.
- A connection that is accepted and then dropped without a reply surfaces a network error, not a NullReferenceException.

I'll also update the doc comments on LoginAsync, BuildRequestData and ToQuerystring so they describe the new behaviour.